The shared contracts have renamed several enum members, and the platform code that talks to the PCB editor no longer matches them. Shape types, hole types, data-change object types and data-change kinds now carry shorter or different names. This file still uses the old names, so the platform project will not build against the current contracts. The code needs to follow the new names with no change in behaviour. Shape conversion, pad hole export, region, cutout and keep-out creation, and the apply-changes loop should all work exactly as they did before.

Several parts of this file branch on contract enums. GetPolySegmentsFromShape checks whether a GeometricShape is already complex. It then switches on each child's ShapeType to build PolySegments from polylines, arcs and circles. Pad export maps boardHole.HoleType to a TExtendedHoleType. For round holes it sets the hole size from Diameter, and for square holes it sets the hole width from Size.X. Board objects, cutouts, keep-out regions and keep-out rules all use the same pattern: if the shape is not complex, they wrap it in a ComplexShape before passing it to ShapeToPCBFactory. The change-application loop skips hole, cutout and region changes when reloadRequered is set. It then dispatches on change.ChangeType to the matching Apply* method.

The contracts now spell these members differently. GeometricShapeType uses Complex, Polyline, Arc and Circle, with the "Shape" suffix gone. HoleType uses Circular and Square. DataChangeType uses Added, Removed, PlacementChanged, ShapeChanged, LockedStateChange and PropertiesChanged. The old references no longer resolve, so the fix is to point each one at its new member.

I could try to avoid touching call sites by adding obsolete aliases to the enums, or by comparing against underlying integer values. Aliases would leave two names for one meaning in a shared contract. Integer comparisons would hide intent and break silently if the ordering shifts. A one-to-one rename keeps every branch's meaning the same and keeps the code readable, so I'll do that. I won't reorder cases or add default handling while I'm in here.

The trap is the region naming. DataChangeObjectType's region member becomes BoardRegion, while in other files BoardObjectType goes the opposite way, from BoardRegion to Region. These are two different enums, so I have to read carefully which one each site uses. The reloadRequered skip must still cover exactly hole, cutout and region changes, or region edits would be applied on top of a board that is being reloaded. The ComponentType test inside the shape-changed branch stays as it is. Free-body component types still go to ApplyFreeBodyComponentTypeShapeChange, and everything else takes the other path. ReloadBoard and LayoutCircuitsChange keep their names.

The same contract update reaches other files. The pad import mapping needs HoleType.Circular. Issue reporting needs BoardObjectType.Region, Status.Notification, and the renamed LogType members such as BendWithoutRegion and NonUniqueID. The rigid-flex check needs HostProduct.Solidworks. A couple of using directives with odd nested namespaces no longer resolve and should go. I'll probably still need to search the rest of the platform project for stragglers, since other files may use the old names too.

Tests should pin down that behaviour is unchanged. A single polyline, arc or circle should yield the same segments as before. A non-complex shape passed to cutout or keep-out creation should be wrapped. Circular holes should map to eRoundHole with the hole size set, and square holes to eSquareHole with the width set. In a change list containing ReloadBoard, every hole, cutout and board-region change should be skipped while other change kinds are still applied. Each DataChangeType should reach its intended Apply* handler.